ClassMatchExpView carries using directives for namespaces it no longer references, such as Radical.Command, Battles.Stages, Constants, Presentations.Commands, Users.Models, Ids and Models.Ids. They clutter the file, blur its real dependencies and may raise compiler or IDE warnings. The file should list only what it actually uses.

The view's header imports several namespaces alongside the ones it really depends on. These are Radical.Command, the Battles.Stages, Constants, Presentations.Commands, Users.Models and Ids namespaces, and Models.Ids. Nothing in the class seems to need them any more, probably left over from earlier refactoring. I plan to delete only those directives and keep System, Assets, Battles.Models.ClassMatch, Common.Essentials, Presentations, Services, Utils, pumpkin.display, pumpkin.events and UnityEngine. I keep the Debug alias to UnityEngine.Debug, so Debug in the class still names UnityEngine's Debug. Neighbouring battle files are getting the same tidy-up, so this fits the wider cleanup.

The risk is an extension method or type that a dropped namespace resolves without the name showing plainly in the class body. I still need to check that. Recompiling settles it. No behaviour changes, so the test is that the project builds cleanly and the class-match experience screen still shows as before.